The selected server's static base URL keeps its hard-coded default until the user changes the dropdown. If the dropdown opens on a different option, requests go to a server other than the one shown. The stored URL should always match the option the dropdown displays.

Right now `ip` is a static field that starts as a hard-coded URL. Only `OnDropChange` changes it, and that runs only when the dropdown's value changes. In `Start` I only register listeners on `btnDrop` and `toggle`, so nothing syncs `ip` with the option the dropdown shows on open. If `btnDrop.value` points at an entry in `ips` other than that literal, the UI and the stored URL disagree. That lasts until the user picks a different option. Re-picking the same option probably does not fire `onValueChanged`, so the mismatch can hang on.

The fix is to assign `ip = ips[btnDrop.value]` in `Start`, before I hook up the listeners. `Start` is the right place because the dropdown's value should be settled by then. I keep the static default as a fallback for code that reads `ip` before this window ever opens. This assumes `ips` and the dropdown options share the same order and length. That needs a check, because an out-of-range index would throw. A test should open the window with the dropdown on a non-default index and confirm that `ip` equals that entry without any user change. I also update the doc comment so it describes the new behaviour.